Each test class in the test project keeps its own private copy of the STA thread helper that runs window actions. With several copies, windows can be created on different threads across test classes. The test classes should share one UI thread, set up the way the program starts its windows, so that windows from one test never meet another thread.

Today EditorTests and LanguageTests each nest an identical static Ui class. Its static constructor starts a background STA thread that drains a BlockingCollection of actions. Run queues the action, waits up to 60 seconds, and rethrows any failure wrapped as "window action failed". Because each nested class is separate, each test class gets its own thread. Forms and FormsApp state built on one thread can then be touched from another, which breaks WinForms' rule that a window lives on the thread that made it.

I'm deleting the nested copy here and relying on a single shared Ui class in the test namespace. That class also holds the common startup (Main.Setup, FormsApp.Setup), program loading, and CloseAll teardown, so the other test classes stop duplicating that work. Call sites in this file keep calling Ui.Run unchanged. A test should show that window actions from both classes run without cross-thread errors, and that CloseAll leaves no open forms for the next test.